The application's tray icon and its error and info popups are built on the Hardcodet WPF taskbar notification library. The project is moving off that dependency to H.NotifyIcon. The notification helper has to keep working on the new library. ShowError and ShowInfo should still pop up a titled message with the matching error or info icon, so that users go on seeing tray alerts.

Today the helper keeps a Hardcodet TaskbarIcon passed in through Initialize. ShowError and ShowInfo call its ShowBalloonTip with BalloonIcon.Error or BalloonIcon.Info. Once the Hardcodet package is dropped, none of these types resolve, so the helper has to use H.NotifyIcon instead. There the TaskbarIcon type lives in the H.NotifyIcon namespace. The popup call is ShowNotification, and its icon enum is NotificationIcon from H.NotifyIcon.Core, so I need both usings. I can drop the fully qualified type name in Initialize's signature and use the short TaskbarIcon. The public method shapes stay the same, so callers keep calling ShowError and ShowInfo with a title and a message.

Whatever creates the tray icon and calls Initialize also moves to H.NotifyIcon. That includes the main application file, whose using changes too. Any XAML that declares the icon probably needs its namespace updated as well, and I still need to check that. I should also check that m_taskbarIcon is initialized before ShowError runs, as before. A quick manual check should confirm that both methods raise a popup with the right title, message and icon.